When the thumbnails window loads a folder of scene node states, it waits for a snapshot from every state. Only the states shown by a mesh ever produce a snapshot. So a folder with no mesh-backed states, or only a few, leaves the status bar stuck in "loading" and the count never finishes. The window should wait only for the snapshots that will actually arrive, and clear the status when none are expected.

Today, once the states are collected, thumbsToBeLoadedCount is set to files.Count. That same number seeds loadedCount before each state is queued for preview. But snapshots come back only for states whose Mesh is set and whose ResourceFile.Type is ResourceType.Mesh. The other states never report back, so the pending count never reaches zero and the status bar keeps its loading message. I'll count only the mesh-backed states into thumbsToBeLoadedCount. If that count is zero, I'll call StatusBarServiceProvider.Instance.ResetStatus() straight away, because nothing will ever finish and clear it.

The preview loop still has to run for every state, since non-mesh states still get an item. So I'll gate that loop on files.Count > 0 and keep loadedCount at files.Count. loadedCount's exact role in the completion path still needs a look, to make sure the two counters don't drift apart. A test should load a folder with mixed states and one with only non-mesh states, then check that every item appears and the status panel text resets.